When a resource file holding an image list is opened and saved again, the list's images should all come back intact. On Mono they do not: a second round trip alters or loses image content, because each pixel matching the list's first colour turns transparent. Saved files must survive repeated edits.

The image test currently saves the edited image list once, reloads the file and checks that six images come back. That only proves a single round trip. On Mono, ImageListStreamer reads a pixel of the first image as the list's back colour. On writing, it makes that colour transparent in every image that starts with it, so each open-and-save cycle can damage images further. The document load in ResourceDocument is the natural place to fix this. When it meets an ImageListStreamer, I clear Mono's private back_color field through reflection, guarded by a null check so that .NET, which has no such field, is left alone. I prefer this to reworking the images on save, because the fault comes from the streamer's own state.

The test should open the saved file again, select the Bitmap entry "pic", clear txtData, mark the document dirty through the _document field, and save a second time. After that it reloads and asserts that there are still six images. The test helper that answers dialogs also probably needs to handle file dialogs that are still laying out or are reused, since a second save reopens one.